On Mono, the lookup editor in a DataGridView column does not work. The grid puts its own text box in place of our editor, and it takes Enter and the arrow keys for itself. The editor is not given the focus, and it starts from the formatted text instead of the cell's value. Because of this, a user cannot type to filter, arrow into the list and press Enter to pick a row, and the picked key is not kept in the cell. A TDLookUpEdit with its list open should also keep the keyboard, and Escape should close the list and bring back the text. Both should behave on Mono as they do on .NET.

At present InitializeEditingControl always calls the base TextBoxCell method and then casts DataGridView.EditingControl to our control. On Mono the base call swaps in Mono's own text box, so the cast finds the wrong control. Mono also hands the grid to the editing control only after this call. The control's EditValue is seeded from initialFormattedValue, which is the display text, not the key. For that reason I skip the base call when Mono.Runtime is present, set EditingControlDataGridView myself, and seed EditValue from GetValue(rowIndex) so it starts from the stored key.

On the control side, Mono's grid never asks EditingControlWantsInputKey, and it takes Enter and the arrows itself. I could try to handle keys in the grid, but the cleaner way is to override IsInputKey and send it through EditingControlWantsInputKey(keyData, false). The control then claims the same keys under both runtimes. PrepareEditingControlForEdit is empty today. .NET focuses the editor, Mono does not, and the popup opens on typing only while the control has the focus, so I call Focus() there.

The example form shares one DataTable among the lookups and the grid column. Each lookup filters the view of its source, so typing in one would narrow the others too. I'll give each one table.Copy().

Tests should pin down the full grid flow. Add a row with value 1 and BeginEdit. Check that the editing control is our type and that EditValue is 1, which proves it was seeded from the value and not the text. Type "苹果", press Down, and check that PreProcessMessage for Return reports false, so the grid does not take Enter. Press Return, then EndEdit. The cell value should be 3 and the formatted value "B01|苹果汁". A second test covers TDLookUpEdit. Typing "A0" opens the popup while the edit keeps the focus. The list shows exactly DropDownRows rows. Escape hides the popup and puts the text back to "苹果". Both tests should pass on .NET and on Mono.